Printing the athlete section of a report crashes when none of the segment ranks matches the competitor found for the Free segment. In that case the report should simply leave out the athlete row, just as when no row can be built, rather than failing.

Right now `lastCompetitorResult` comes from `competitorResultFinder` for `SegmentCompetitorResult.Free`. I then look it up in `segmentRanks` with `FirstOrDefault` using `Equals` on `CompetitorResult`. When nothing matches, `lastSegmentRank` is null, and the comment says this null reaches `CreateDataAthleteFor`, which reads its `CompetitorResult` straight away. That is the failure.

The surrounding code already handles `CreateDataAthleteFor` returning null: it checks `dataAthlete == null` and returns early without a row. So the simplest fix is to treat a missing rank the same way. I skip the call when `lastSegmentRank` is null and let `dataAthlete` be null so the existing branch handles it. The other choice would be a null check inside `CreateDataAthleteFor`. I prefer the guard at this call site because its other callers probably need checking first. I'll also update the comment to say no row is created. A test should cover a finder result that matches no ranked entry and check that no exception is thrown and no row is produced. It should also check that a matching entry still yields its row as before.